When the final commit at the end of a command throws, the error is silently swallowed and the transaction group is still assimilated. That can leave a half-applied undo entry and no feedback at all. A failed commit should fail the command, be reported to the user, and roll the whole group back.

In PostCommandActions, when Result is Succeeded, the code attempts a commit inside a try block. The catch is empty, and _transactionGroup.Assimilate() runs regardless. The rollback branch hangs off an else, so it only runs when Result was not Succeeded to begin with. A commit that throws therefore disappears without a trace, and the group is still merged into one undo step.

My fix has three parts. In the catch, I set Result to Result.Failed and show the exception in a MessageBox titled with ConfigAppDomain.GetComponentName(). I guard Assimilate so it only runs while Result is still Succeeded. I turn the else into a standalone check for Result != Result.Succeeded, so the existing rollback code handles both cases: a command that never succeeded and one whose commit failed. I prefer this to duplicating a rollback inside the catch. The rollback keeps its own try, so any other errors there are still swallowed, and I update the summary comment to match.

A test should force the commit to throw and check three things: Result ends up Failed, the group is rolled back rather than assimilated, and a normal successful run still assimilates.